In the uScriptAct_GC_GetProfilePicWithId action, the body of the else branch that handles an available GameCenterDataManager is not indented under it. This makes the nesting hard to read and invites mistakes when the code is edited. It should be indented consistently, with behaviour unchanged.

At present, when GameCenterDataManager.Instance is null, the code sets completionHandled to true. Otherwise it looks up the cached picture with Data.GetProfilePicWithId. If the cached picture is there it marks completion, and if not it calls RequestProfilePic with OnPicRequestComplete. The logic is fine. The problem is that the else block's contents sit at the same indentation as the enclosing if. A reader can easily take the cache lookup to run whatever the null check says, and an edit in that area could put a statement in the wrong scope.

The fix is only whitespace: indent that block one level so it lines up with the braces that already enclose it. I could add a guard clause with an early return instead. I won't, because it changes the control flow shape in a method I'm not otherwise touching. No other files need changes, and there is nothing new for a test to pin down. Existing behaviour for the null-manager, cached, and uncached paths should stay exactly the same.